The component tests build DICOM tags from hex group and element strings. Each test uses its own variable names and its own literal for the 16-bit mask. Some test attributes also carry a redundant suffix. This makes the tests hard to read and inconsistent with each other. I want a uniform, readable style across the test suite, with the same behaviour as today.

In this test's Init, the last two input values are parsed as hex and combined into tagZ. The first value is shifted left by 16, and the second is added after masking with 0xffff. The variable names xzPartTagZAsInt and yzPartTagZAsInt don't say what the values are. They are the tag's group and element, so I'll rename them groupTagZ and elementTagZ. I'll replace the 0xffff literal with the shared Constants.MASK_16LSB that the sibling tests are moving to. Its value should be the same, so that is worth a quick check before I rely on it. The method attribute is spelled DataObjectTestAttribute; I'll shorten it to the DataObjectTest form that other tests already use.

The arithmetic stays as it is, so the tag values for each XML input should not change. Other test files get the same treatment, and in some of them redundant interface casts are dropped as well. Existing data-driven runs over CompTestInput.xml and DataObjectInput.xml should still produce the same tags and verdicts.